The mobile inquiry-bill quote form loads the SRM_InquiryBill record by building a header filter string from the row id and taking the first result. The record should be fetched directly by its primary key, so the form reliably gets the correct bill.

Right now the form casts OpenParameter to MobileOpenParameter and reads PkValue as a long rowId. It then calls BusinessDataServiceHelper.Load with the form id "SRM_InquiryBill" and an OQL head-entity filter formatted as "FID={0}", and takes FirstOrDefault. This is a filtered query when all I need is one record by key. It also builds the filter as text, and it hard-codes FID as the key field name. I'll replace it with BusinessDataServiceHelper.LoadSingle, passing rowId and the BusinessInfo from MetaDataServiceHelper.GetFormMetaData for "SRM_InquiryBill". That loads by primary key and needs no filter string.

The existing null check on dy stays as it is, so a missing bill is still handled the same way, assuming LoadSingle returns null when no row matches. That assumption needs a look. The as cast yields null and reading PkValue still throws if the form is opened without a MobileOpenParameter; I'm not changing that here. I need to check that MetaDataServiceHelper is imported. A test should confirm that an existing id loads the expected bill fields, such as IsNeedTaxPrice, and that an unknown id leaves dy null.